Some local variable names in the UDP manager are misleading, which makes the networking code harder to read and review. In the initialization path, the variable called AnyIP holds whatever address the config file supplies, not only IPAddress.Any. In SendUDP, the lock is called fl3 although it is the only lock in that method. I want these names to say what the variables hold. Behaviour must stay exactly as it is, since this is a readability cleanup done together with similar renames elsewhere.

In the init path, the local AnyIP starts as System.Net.IPAddress.Any. When the config file has an "IPAddress" value, it is overwritten with IPAddress.Parse of that string, and m_sPublishedIP is set to the same string. It is then passed with iPort into the IPEndPoint that the socket binds to on the first initialization only, since a re-init keeps the existing local endpoint. The name is only accurate when the setting is missing. Someone reading the endpoint construction could easily assume the socket always binds to all interfaces. What the variable really holds is the address to bind, so I'll rename it ipBind. The existing comments already describe the null and malformed-value cases, so they stay as they are.

In SendUDP, fl3 is the FullLock taken on m_Socket. It is checked with IsLocked and released with Unlock at the end. The suffix 3 hints that other locks exist in this method, and none do. Calling it fl is enough. I'm keeping the constructor arguments, the LOCK_TIMEOUT usage and the unconditional Unlock exactly as they are; this is not the place to rethink the locking.

Both variables are method locals, so the rename can't reach beyond their own methods. I only have to update every use inside each method: the Parse assignment and the IPEndPoint argument for ipBind, and the IsLocked check and Unlock for fl. A missed use would fail to compile, so the compiler catches any slip. No new test is needed. Any existing tests covering binding with and without the IPAddress and Port settings, and sending with and without a bound socket, should pass unchanged. I'll still check that nothing in that block already uses the name ipBind.